The village tests find level buttons by their position in VillageScene.LevelButtons. Index 3 is assumed to be level 21, and the first three entries are assumed to be levels 1, 2 and 3. That silently breaks whenever the book's layout or button order changes. The tests should ask for a button by level number, so they keep checking the intended levels.

Today the tests reach into VillageScene.LevelButtons as an array. One test clicks element 3 and expects the "demo" scene to load, which only works if that slot holds level 21. Another takes the first three buttons and checks Top, Selected and Locked states against rankings seeded for level 1. The village scene is now assembled by test-side builders, so the order the buttons are created in is a detail of those builders, not a contract. I'd rather the tests name levels. They will call VillageScene.LevelButton(n) with the level number. For the ranking test I'll map 1, 2 and 3 through it with LINQ and keep the array shape, so the existing assertions stay as they are. That needs System.Linq in this file.

The builder side has to expose that lookup. I still need to check that it returns the button for that exact level and fails loudly on a missing one rather than returning null. The tests should confirm that clicking level 21 reaches "demo" with no errors, and that levels 1–3 show the expected states.